When the server connection drops while a media item is being closed, or while the user accepts or declines it, the tablet app crashes. It should instead show the usual lost-connection message. Losing the network on a tablet is common, and it should not kill the app.

At the moment, the result handler after a media view calls `_db.LogMediaAction(currentMedia, "CloseMedia")` with no protection. `AcceptView` and `DeclineView` likewise call `LogMediaAcceptance` bare. Any exception from the database layer escapes into the activity and takes the app down. This activity already has a `LostConnection()` path for reporting server loss, so the natural fix is to wrap each call and route failures there. I am not adding a new error dialog.

In the close-media handler I return after `LostConnection()`. Without the log succeeding, showing the acceptance prompt for `requestCode == 1` makes no sense. In `AcceptView` and `DeclineView` I still fall through to `dlgAccept.Dismiss()` so the accept dialog doesn't linger. I also put the `CDatabase` construction inside the try, in case that throws too. The sibling activities need the same treatment, and one of them reports through `handler.SendEmptyMessage(1)`. A test should pin down that a failed log shows the lost-connection dialog rather than crashing.